When a stored procedure leaves its error-description output parameter NULL, the data-access methods crash with an InvalidCastException. That exception is not an SqlException, so the existing handlers do not catch it. A NULL error description should instead come back to the caller as a null string. This should hold in every class that reads this output, not only in the project-employee methods.

In clsProjectEmployee, each method runs cmdDB.ExecuteNonQuery. It reads the return value from Parameters[0] and the error description from the last parameter with a direct (string) cast. When the procedure leaves that output unset, Value is DBNull, and the cast throws InvalidCastException. The comment in the first method already admits this path is not caught. The same pattern shows up elsewhere: in DalneZa, in clsReports and in clsProject. There @ErrDesc sits at Count-1, Count-2, Count-3 or Count-4, depending on the outputs that follow it.

I am switching each error-description read to an "as string" conversion. DBNull then yields null, and a real string passes through unchanged. I am not adding an explicit DBNull check, because "as" keeps each site to one line. The other outputs stay as they are: the other string outputs, the int and double values, and the return value cast. A NULL in those still throws, and the comments should say so. I will reword the comment in the first method. Callers may now receive a null strErrDesc, so I should check how they use it. A test should run a procedure that leaves ErrDesc NULL and assert that it comes back null with no exception.